The test helper that starts the program over a data root can only boot the game's normal first scene. Tests for the tools' scenes (the level editor, the lobby map editor and the text tool) need to start those scenes the same way. Also, bag contents from one test's inventory answers carry over into the next simulated run, so the runs are not independent.

Right now Run(root) sets GAME_DATA_ROOT and clears LocalStorage's static _inst by reflection, so local storage is built again from the files, as a new process would build it. It then calls host.Start() with no arguments. That gives me no way to start MapInfoTool, NewStageLevelTool or TextTool, which are now registered as scenes and are started from the command line by scene name. I'll add an optional scene parameter that defaults to "CorpLogo", so existing callers still boot the game as before. I'll pass it to host.Start, which probably needs a matching overload; I still have to check that.

ItemDataManage is a static singleton that keeps the items from every inventory answer it was given. A "fresh process" that leaves it in place inherits the previous run's bag. I'll null its _instance the same way I null LocalStorage's. A test should check that a second Run on a new root starts with an empty bag, and that a tool scene boots by name.